The practice room's play list has a spinning coin whose animator should stop while the list is closed and resume when it is reopened. Nothing tests this today, so the coin could keep animating off-screen, or stay frozen after reopening, and no test would notice.

The practice room test already starts the room, opens the sub menu and the options, closes the play list with 4_Btn_Close and reopens it with 0_Btn_PlayList, checking screen text at each step. It says nothing about the coin. The scene builder does not create one yet either, so first I add a "Coin" object under the play list's offset. It gets a MeshRenderer, a tk2dSpriteAnimator with a looping eight-frame "spin" clip, and a tk2dTileMapDemoCoin that holds that animator. Presumably that component is what switches the animator on and off as the coin's visibility changes.

In the test I find the coin by its full path and hold on to its animator. I assert it is enabled when the room starts, disabled right after the close, and enabled again after the reopen. Opening the sub menu and options comes before the close, and I leave the coin unchecked there.

Separately, the title scene should place the logo at the tween's start position, so that a test can see it sitting at 600 before the drop to 200.